The payables screen tests cover the everyday jobs but miss most of what those screens must enforce or offer. Nothing checks printing the vendor, invoice and cheque lists, opening the maintenance screens from the "..." buttons, or the business rules: invoice total against its lines, due and discount dates from vendor terms, discount only for early payment, refused overpayment, closed-year and paid-invoice locks, and vendor codes in use. Also, a message box nobody expects leaves a run waiting for a click forever, and picking an invoice on a cheque line misbehaves under Mono. I want these covered and the runs to always finish.

Today the payables tests drive the vendor, invoice and cheque screens through their toolbars. `ScreenSteps.Answer` handles the message boxes a step expects. Any other modal box blocks the test thread's message loop with no one to close it, so the run hangs instead of failing. When `Save` finds the form still out of Browse, its assertion reports only the error provider texts, never the box that explains why. I want a WinForms timer that starts with the main form. Every 250 ms it closes any visible modal form and records its text in a public `Unexpected` list. It must skip its work while `Answer` is running, so I add an `Answering` flag and clear it in the `Finally`. For the text, I read the non-public field `msgbox_text` by reflection when the form has it, probably the message box's own field, and otherwise fall back to the form's caption. `Save` then adds `Unexpected` to its failure message, so a stalled save names its cause.

`PickInvoice` currently ends with `Grid.EndEdit()`. Under Mono the combo cell seems to parse the invoice number it displays as if it were the invoice key. That would overwrite the line that Enter in the dialog has already written correctly. Cancelling the edit keeps the written line, so I switch to `CancelEdit` and explain the reason in the doc comment.

For the jobs, I add a print test built on `S.Print` with the report names VendorListing, VendorInvoices and VendorCheques. It checks that the saved vendor, invoice and cheque appear in the output text. A maintenance test opens each "..." button and asserts the class name of the dialog that appears, using a small `Called` helper that closes the dialog at once. It also adds a vendor from the invoice's vendor button and checks that the invoice's `MSTVENDORBindingSource` finds it straight away. Those buttons sit on the edit page of a StdDBTranForm, so `EditPage` selects the "EditPage" tab first.

The rules tests each pin one rule and check the exact message text the screens show:
- A total that does not match the lines is refused with "Total Amount is not tally !", both with no lines and with lines that disagree, and the form stays in NewData.
- An inactive account and an unknown account are each refused on the line.
- After the invoice date moves back five days, the due and discount dates follow it, probably from 30 and 10 days of terms set up in `NewMasters`.
- A cheque dated after the discount date pays the full amount, stores no discount and posts nothing to 6200.
- Paying 250 against a remaining 200 fails with the "pay amount exceeds bill amount" message, and no cheque row is written.
- Rows moved to the previous `ACC_YEAR` refuse Edit.
- A vendor with transactions cannot be deleted, its code is locked when editing, and a duplicate code is refused.
- A paid invoice refuses both Edit and Delete.

Those tests need a paid invoice without going through the cheque screen. `SaveCheque` builds a `CSAPChequeDataset` with one header and one line, takes its keys from `GetKey`, and stores it through `SaveCSAPChequeDataset`.

The existing clear-detail test saves a second invoice and asserts that the added line picks it. That assertion depends on which open invoices exist at the time, which is probably brittle once more tests share the server. I replace it with the property the test is really about: adding a line locks `VENDOR_CODEComboBox`, and clearing the detail unlocks it again.

Edge cases: the watch must not close the dialogs that `Answer`'s `InDialog` handles, which the flag covers. Every test uses keys made fresh by `NewMasters`, so tests sharing the "Server" collection do not see each other's rows.